The ViewState-backed property getters in the resizer control in Infragistics.WebUI each read the stored entry into a local called `v`. Related controls use `tmp`, `a` or `oObj` for the same thing. The name tells a reader nothing, and it differs from file to file, so the repeated read-and-fallback pattern is harder to scan and compare. I want these getters to use one descriptive local name, the same one used in the sibling controls. Every property must keep returning exactly what it returns today, including its fallback default.

Each getter in this control follows one pattern. It reads `this.ViewState[SomeID]` into an object local named `v`. It then returns that value cast to the property's type if a type test passes, and otherwise a fallback. The string properties fall back to `String.Empty`, except `HandleImage`, which falls back to `HandleImageDefault`. The offset and border-width properties fall back to 0. The size limits fall back to their `MinimumWidthDefault`, `MinimumHeightDefault`, `MaximumWidthDefault` and `MaximumHeightDefault` constants. `ResizingParentType` falls back to `Auto`, `ResizeBorderStyle` to `BorderStyle.NotSet`, and `ResizeBorderColor` to `Color.Empty`. The logic is sound. The problem is readability: `v` says nothing about where the value came from.

The same pattern appears in several other controls, under names like `tmp`, `a` and `oObj`. Someone reading across them has to re-learn the local each time. Someone reading a single getter cannot tell at a glance that the local is the raw ViewState entry and not a converted value. I am settling on `stored` everywhere. It states plainly that this is whatever was stored in ViewState, before any type check.

I considered folding these getters into a shared generic helper that takes a key and a default. The code clearly invites it, since the pattern is identical dozens of times. I am not doing that here. A helper changes call structure across many controls and touches the boxing and unboxing path for enums and `Color`. It deserves its own review. A pure rename keeps this change mechanical and easy to verify. I also keep each getter's existing type test exactly as written. That includes the lowercase `string` in `HandleImage` next to `String` elsewhere. In the sibling `EnableAppStyling` getter, I keep the null check followed by a direct cast and do not turn it into an `is` test. Changing that would alter behaviour when a value of the wrong type is stored, and that is out of scope.

The main risk is a name collision. If any of these classes has a field, property or parameter called `stored`, the new local would shadow it. Inside these getters that would be harmless, because only the local is referenced, but I still need to check each class for such a member. I also need to make sure every use of the old local inside each getter is renamed. A missed one would not compile, so the build catches it. The setters are untouched and still write `value` directly into ViewState under the same keys.

Beyond this file, the same rename applies to the sibling controls. That covers the app-styling properties, the target-element, enabled and state properties, the command, validation and postback properties of the data-input button, and the rounded-corner sizing properties. I am not touching the comments that explain the fallbacks, since they describe behaviour that does not change.

Since the behaviour is meant to be identical, a test should pin down the fallback semantics so any regression shows. For a freshly constructed control, each property should return its documented default. After a value is set, the same value should read back. If an entry of the wrong type is placed directly in ViewState, a getter with an `is` test should return the default rather than throw. Existing tests that exercise these properties should pass unchanged. A compile plus those round-trip checks is enough to confirm the rename is purely cosmetic.